The production view's View menu has a Statistics entry next to Status and Message, and clicking it opens the statistics view over the production screen. That entry should no longer be offered from the production view. Its test coverage should be trimmed to match, so the suite still checks the test view reached from tune.

In the production view's menu setup, after `_mitemStatus` and `_mitemMessage` are added to `_mitemView`, a local `mitemStatistics` is built from the `OPTPM_PROD_STATISTICS` resource string. It is added to the same menu, and its Click handler is a lambda that creates a new `PmViewStatistics` and calls `ShowMe(this)`. Taking the entry out means dropping those three lines and nothing else. No field holds the item, so nothing elsewhere in this class should refer to it. `PmViewStatistics` itself may still be reached from other places, and I need to check that before thinking about deleting it. The resource key may now be unused.

The M6 test, `StatisticsAndTestViews`, clicks the "Statistics" item and asserts that one `PmViewStatistics` is hosted in the production view's controls. With the entry gone, that `First` lookup would throw. I remove that half and rename the test to `TestViewFromTuneSwitchesLists`, keeping the tune-to-test-view checks. A further assertion could pin down that `_mitemView` no longer contains a "Statistics" item.